From the middle levels, the next-level button on the gameplay screen reloads the level the player just finished instead of moving on. The "Level" entry for the following stage is unlocked, but the player lands back in the same fight. Next should open the following fighter level, matching what was just unlocked.

In the next-level handler, each branch checks the current "SelectLevel", bumps it by one, unlocks the matching "LevelN" key, calls Loaderr(), and then loads a scene. In the branches that set SelectLevel to 8, 9, 10 and 11, the scene is off by one. For example, the branch for SelectLevel == 8 sets SelectLevel to 9 and unlocks Level10, but it loads "Fighter9". That is the scene the player just came from, so they replay it. The unlock key shows the intended mapping: unlocking Level10 should go with "Fighter10".

I'll change only the scene name in these four branches so it matches the unlocked level number: Fighter9, Fighter10, Fighter11 and Fighter12. I won't touch the PlayerPrefs values, since those already look consistent. The branch for SelectLevel == 11 and the earlier branches probably follow the same pattern, but they still need a look for the same slip. I also need to confirm that scenes with these names exist in the build settings. A test should check that Next from each of these levels loads the scene numbered like the newly unlocked "Level" key, and never the current scene.